The permission check before a delete statement is built accepts the wrong alternative right. A user who has only the delete-update right is refused, while a user who has only the report-setup-update right is let in. Either the delete-create right or the delete-update right should be enough to run this delete operation, so that access follows the delete rights and not the report ones.

Right now the guard returns a permission error unless the logged-in user is allowed `_RIGHT_DELETE_SETUP_CREATE_` or `_RIGHT_REPORT_SETUP_UPDATE_`. The code after it builds a `DELETESTMT` from the "BKDELETE" widget info, so the report right looks like a copy-paste slip from a report handler. The fix is to swap the second operand for `_RIGHT_DELETE_SETUP_UPDATE_` and fix the comment so it names the delete-update right. I probably want to check that this constant exists alongside the other delete rights before relying on it. The refusal branch stays as it is: it still sets `oRep.error.number` to `_RIGHT_DELETE_SETUP_CREATE_` and the description to `_PERMISSION_ERROR_MSG_`, and the structure stays a two-right OR. Other handlers may have the same mix-up, and that still needs a look.

Tests should cover four users. One with only delete-create passes. One with only delete-update passes, which is the new behaviour. One with only report-setup-update is now refused. One with none is refused, and the error number equals the delete-create right.